When the same buff type is applied to a unit by two different sources, saving and then loading that unit's buffs does not restore the situation correctly. The save holds one record per source, but after loading, the stacks from the two sources are not combined into a single buff the way they were before the save. We want a save and load to keep every source's stacks and the stat effect they add up to. Afterwards, removing one source's buff should take away only that source's share.

In `LoadBuffs`, each saved record builds a handler and stores it as `Buffs[data.BuffType][core] = handler`, then adds it to `_active`. A buff type held by two sources is saved as two records, so the second one lands on the same dictionary key. It probably replaces the first handler there while both stay in `_active`. The first record's stacks drop out of the entry the receiver reads, and whatever Stats modifiers it applied may be left behind. So the per-source picture the handler keeps in `CurrentSourceStacks` no longer matches what existed before the save.

My fix is to check for a handler already loaded for that type and core. If one is there, I fold the new handler's `CurrentSourceStacks` into it, adding to any count a source already has. Then I retire the new handler through `ClearForLifecycleCleanup(removeStatModifiers: false)` and `_pendingRelease`. I keep the Stats modifiers because they share the `BuffData` source with the loaded handler's own, so stripping them would probably also strip the survivor's. Merging into one handler fits the model the live path seems to use, which is one handler per type carrying a map of sources. Keeping two handlers side by side under a different key would not fit it.

The test should use a buff type with a few max stacks and a duration of 0, so it is held until removed. It gives the buff -10 Armor per stack, with two stacks from each of two sources, on a unit with 40 Armor. After a save and load it should find 4 total stacks and Armor max 0. After a `RemoveBuffEvent` for the hero only, it should find 2 stacks and 20 Armor. The test registers the buff in `POBAssets`' `buffByType` through reflection, so it must remove that entry in a `finally` block to keep other tests clean.